The UI test fixtures each repeat their own class-def loading and per-test reset steps, and the copies have already drifted: some clear tables and wait for GC, others don't. I want one shared setup path so every UI fixture starts from the same clean state.

Right now this fixture's SetupTestFixture clears ClassDef.ClassDefs and reloads them from BOBroker.GetClassDefsXml(). Its TestSetup installs a fresh DataAccessorInMemory, calls TestUtils.ClearAllTables, clears BusinessObjectManager's loaded objects and calls TestUtils.WaitForGC. A sibling UI fixture has the same fixture-level code, but its per-test setup skips the table clearing and the GC wait. That drift means tests can see leftover data depending on which fixture they live in. Rather than patch each copy, I'll make the fixtures call TestUtils.TestFixtureSetup and TestUtils.TestSetup.

Those helpers probably need to be added to TestUtils, or checked if they already exist. TestSetup should cover at least the fullest of the current per-test sequences. GlobalUIRegistry.ControlFactory = new ControlFactoryWin() is UI-specific, so it stays in the fixture. Once the Habanero.BO, ClassDefinition and Loaders usings go unused, I drop them. The other fixtures that aren't visible here still need a look so they move to the same calls. A test should confirm that, after setup, there are no loaded objects and no leftover rows from an earlier test.